The service writes its reply length as a character count, but its reply body is UTF-8. So when a reply has non-ASCII text, the length is wrong. Clients that read exactly that many bytes get the reply cut short. The header should give the true byte count, and the test client should trust it.

Today the test client reads the 6-digit header and then reads that many bytes. Because of the service bug, it then keeps reading one byte at a time until the last byte is 0x03. That workaround exists because the service pads ResponseMessage.Length, which counts UTF-16 characters. The body, though, is sent as UTF-8, so accented text such as "Approuvé à Montréal" takes more bytes than characters. The workaround hides the bug, and it would also wrongly accept a server that under-reports the length.

I'm fixing the service to send Encoding.UTF8.GetByteCount of the framed message, which includes STX and ETX. With that in place, the test client can read exactly `length` bytes and decode them, with no scanning for ETX. A test should send a request whose reply contains non-ASCII text. It should check that the reply ends with "</RespInfo>" and that the Verbiage comes back whole, so a regression to counting characters cuts the reply short and the test fails. The end-index fix in the reply-indicator code on the client side is a separate issue with its own test.